On the leaderboards window, tapping Next and Previous quickly, before the server answers, leaves the table showing the wrong level's scores or the same rows more than once, and an old error message can stay on screen. Only the level whose name is shown should be listed, once, whatever answers arrive late.

Each tap runs UpdateLevelInformation, which sets the label and fires GetNumStats and then GetTopScores for the level tag it captured. Nothing checks whether that level is still the one shown when the answers arrive, so a late answer for a level already left fills the table. Several answers in a row also start several PopulateScrollViewCoroutine runs side by side, which probably lets them write rows over each other and duplicate them. errorLabel is also never cleared when the level changes.

I would rather drop stale answers than cancel the requests, because the stats session probably has no way to cancel. In both callbacks I compare the captured currentLevelTag with _allLevels[_currentLevel] and return if they differ. The loading icon is still turned off first. PopulateScrollView calls StopAllCoroutines before it starts a new fill, and errorLabel is cleared on each level change. The test taps alternately seven times in one frame, which nets one step. Going from NEXUS should show GARDEN with an empty table. Tapping back should show NEXUS's three rows exactly once.